When a date range is given for checking operation closures, anything recorded on the end date itself is missed. Closure rows keep only a date with no time, but the range end is compared as midnight, so that day is partly or wrongly cut off. A date-only end should cover the whole of that day.

The query takes @BASTAR and @BITTAR from TarihCoz(BasTar) and TarihCoz(BitTar) and filters by @FISID and @OPRID, with @KAYNAK set to Moduller.Uretim. When a user picks only a day for the end, TarihCoz probably returns that day at 00:00. Records stamped later that same day then fall outside the range, or are counted inconsistently, and the user's end day is not fully included. I should confirm exactly how the range is applied in the rest of this method.

I keep the parameter as a DateTime and widen it: if Bitis.TimeOfDay is zero, I push it to the last second of that day by adding one day and taking away one second. If the caller already passes an explicit time, I respect it and leave it alone. That is less invasive than rewriting the SQL to use a "less than the next day" comparison, which could also affect other callers of the same filter. The start bound does not change. A test should close an operation and then query with a date-only end equal to the closure day. The row must be found, and it must still be excluded when the end is the day before.